The top broadcast banner misbehaves in two ways. When a second broadcast arrives while one is still showing, the banner's button acts on the newer one instead of the one on screen. Inviting or applying through it also reports "已邀请！" or "已申请！" even when the server refuses. The button should act on the broadcast being shown, and a refusal should show the server's reason.

Today every incoming broadcast, when not in review, is assigned to topModel before IsAccessRun() is checked. IsAccessRun() probably tells whether the banner is free to start a new one. So a broadcast that only gets queued still replaces topModel, and a click on the running banner's button uses the wrong sender and clan. The fix is to assign topModel only inside the IsAccessRun() branch, right before setFristBroadcast(). That way the model always matches what is on screen. Whatever path later shows the queued item still needs a look to confirm it sets topModel itself.

The invite and apply callbacks only guard against a missing response or a destroyed view. After that they show success. I'll check resp.IsOk and alert resp.getErr() instead, the same way the recycle list now handles refusals. A test should push a top-up broadcast, then a clan packet while it runs, and check that the button still acts on the first. It should also check that a refused invite shows the server's message, not "已邀请！".